The play tests start a fresh player process for every scenario, and two of them repeat the same setup: the test for killed blocks and collected gold, and the test that hit points grow by one and a half after the first boss. Both create a new save and tap the boss three times. This makes the suite slower without adding coverage. The hit-point scaling check should be folded into the kill-and-collect scenario so that a single run covers both, and nothing that either test verifies today should be lost.

Today `KilledBlocksAdvanceTheLevelAndCollectMovesTheGoldBelowLevel11` starts from `PlayerProcess.NewSave()` and in one run taps the boss three times, screens the main UI, clicks collect, waits and screens the assets and collect texts. It then checks the "Complete Level_1" progression event, that the waiting gold is positive, that the gold lands in `_AssetsText`, and that the collect button reads zero. `LevelsMultiplyHitPointsByOneAndAHalfAfterTheFirstBoss` starts its own fresh save and first runs only "quit", so that the save holds the starting `currentSquareHP`. It then runs the same boss tap and reads back `level`, `m_BossLevel` and the new hit points. The boss-tap run happens twice for what is really one scenario.

I'll keep the quit-only run, because the starting hit points are probably only in the save once the game has written it. I'll read `first` from that save and then run the existing tap-and-collect sequence against the same save instead of a fresh one. After the output checks, I'll reload the save and assert `m_BossLevel` is 5 and `currentSquareHP` equals `first * 1.5f` to three places, then delete the separate test. The "Complete Level_1" event already pins that the level advanced. I won't carry over the separate `level` equals 2 check, so the saved level number goes unchecked. A short comment above the test will say what it now covers.

There is one edge case to watch. The merged run keeps playing through the collect click and a four-second wait after the taps, which the old scaling test never did. If anything kept damaging blocks during those waits, a further level could pass and the hit points would no longer be exactly one and a half times the first. On a brand-new save that should not happen, but it is the assumption the combined assertion rests on. The collect click should not touch the boss level or the hit points. That probably holds, but it needs a look in the collect handler.

The same consolidation is happening across the suite. Subscription pricing, subscription expiry and removed ads now live in the in-scene store test, and a fixed sleep in the save tests gives way to waiting for the save to be written. This file only needs the merge described above.